Several test classes repeat the same one-strip flight plan text and the same loop over a GameObject's children. Each copy must be kept in step by hand. The plan and the child lookup should be defined once and shared by every scene test that needs them.

Today FerryMslTests, TrackupTests and LiveTests each define their own Plan. Each starts with the same five photo lines and the same strip line at 1200 m. FerryMslTests also has a private static Children(GameObject) built on Enumerable.Range and GetChild. TrackupTests' Ticks and a LiveTests assertion write that same enumeration inline over a Transform. I'll move both into the TestScene base class as protected members. The plan becomes a const string, not a static readonly field, because FerryMslTests and TrackupTests build their own const Plan by appending confNavRecord lines to it. Only a const can take part in that compile-time concatenation.

Children keeps the GameObject parameter that FerryMslTests already uses. LiveTests then passes parent.gameObject, and Ticks passes the result of GameObject.Find directly. The base file probably needs System.Linq in scope for this, so I'll check its usings. The per-class comments about the strip move into the doc comment on the shared constant. TrackupTests keeps only its note about the 5-dot outline limit. The remaining tests still need to pass with their existing expectations.